The string fields in our exchange records, here the analytic item's Code, Name and Parent, are only trimmed of leading and trailing whitespace. Stray whitespace that this leaves behind gets through and can break code matching and length checks. Every validated string field should be normalised consistently.

Today each string property carries a StringValidator with a maximum length, a required flag and TrimMode.Both. Both presumably strips whitespace only at the two ends. Any whitespace that mode leaves in place passes straight into Code, Name and Parent. The comment on BankingModeCode in a sibling class suggests the length limit is judged after trimming, so the trim mode decides what actually gets stored and compared. I am moving every one of these fields to TrimMode.All, which I expect cleans the value more completely. I want to confirm that against the StringValidator implementation before relying on it. Keeping the change on the attribute means the existing validation path still does the work.

This has to be consistent across all the exchange classes, not just this one. A Parent cleaned differently from the Code it refers to would stop matching, so the other record types get the same treatment. A test should cover a value padded with whitespace under TrimMode.All, and its behaviour at the 12-character limit. It should also check a whitespace-only value on a required field, which still needs a look to see whether it is rejected as empty.